Looking up plan values for an order number and trade number can return another pair's data, because different pairs such as "12"+"3" and "1"+"23" share one cache entry. When no matching order/trade exists, the lookup throws instead of returning empty values. Both should behave correctly.

Right now the method builds sqlCmdText from the escaped auftragNr and gewerkNr. It then calls fktCheckCache with the key auftragNr + gewerkNr in the "agVals" bucket. Plain concatenation is ambiguous: "12"+"3" and "1"+"23" both give "123", so the second lookup gets the first one's cached table. I could add a separator, but a separator could also appear inside the values. The query text already holds both values in their own quoted slots, so it is unique per pair. Using sqlCmdText as the key is the simplest fix. The cost is a longer key, but the bucket name stays the same.

The second problem is that the code reads autGewTable.Rows[0]["ID_AufGw"] without checking the row count. When nothing matches, that throws. I'll guard the read with Rows.Count > 0 so that rSet keeps whatever it was set to earlier. The start of the method still needs a look to confirm that rSet is set to empty values there.

Tests should pin down three things. Two colliding pairs must return their own values. A pair with no match must return empty values without throwing. A repeated call must still be served from the cache.